The document checkout states are defined as an enum nested inside CheckInOutControlViewModel, with redundant member names. Other code, such as the directory item view model and the image provider tools, has to reach into that view model just to pick a status icon. The states should live in a shared place with clearer names, so callers stop depending on a UI view model.

When a directory item is checked out, this view model picks its status icon by calling documentStateImageProvider.GetImage. It passes DocumentState.DocumentSelfCheckout if Model.SelfCheckedout is true, and DocumentState.DocumentCheckout otherwise. It does this in two places, the constructor path and the refresh path that clears ItemStatusImage when nothing applies. DocumentState is nested inside CheckInOutControlViewModel, so the image provider in Tools pulls it in through a using alias. That ties tooling code to a specific view model. The "Document" prefix on each member also repeats the enum's own name.

I am moving the enum out, probably into ZentaNor.Client.Common.Contracts, which the provider already imports, and renaming the members to SelfCheckedOut and CheckedOut. The two ternaries here only swap in the new names and keep the same true/false mapping. I still need to check this file's usings, the provider's dictionary keys, CheckInOutControlViewModel itself, and any XAML or converter bindings. A test should confirm that self-checked-out and checked-out items still resolve to the same two icons, and that other items get a null image.